From the solo modes menu, opening the Adventure and pressing back should return to the solo modes menu once. A second back should go to the hub. Today the back path is wrong because an extra solo modes entry sits in the menu history.

In the adventure tile's handler in the SoloModes menu, the code pushes typeof(SoloModes) onto MenuStack and then pushes Adventure.Adventure. The comment says this is meant to put a SoloModes entry right beneath Adventure. But the handlers only run while SoloModes is focused, so SoloModes is already on top. The extra push leaves two SoloModes entries stacked, and backing out of Adventure takes one back too many before the hub shows. The fix is to drop the redundant push and push Adventure straight over the current menu. I'll update the comment so nobody re-adds the push. I'm not adding any de-duplication logic to MenuStack, since the bug is only this double push.

The test belongs with the other SoloModes tests. It opens solo modes and taps btn_adventure, then checks that Adventure shows. After one "key back", the screen should show "SoloModes menu_SoloModes visible". After a second back, it should show "Main menu_main visible" and no menu_SoloModes at all. That last check is what catches a leftover duplicate entry. The waits are there to give the transitions time to settle.